The in-memory blog cache drifts from the database. A blog posted before the first load can show up twice, a load that finds nothing clears blogs already posted, a removed blog can still be found by id, an unknown id puts an empty message into the timelines, and long posts lose their text after saving. The cache should stay an exact mirror of the stored blogs.

Right now the initial load runs whenever MinIndex and MaxIndex are both 0. According to the comment, Initialize is called every 3 s. Append adds to Items and hash but never touches those indexes. So a blog appended on an empty cache leaves both indexes at 0, and the next Initialize loads the top 1000 again, this time with a second copy. I'll have Append set MinIndex when it is still 0 and raise MaxIndex to the blog's id, so the cache counts as initialized. The same load assigns Items before it checks the count. An empty query result therefore replaces a list that may already hold appended blogs. I'll load into a local list and assign it only when it is non-empty.

Remove only walks Items, so hash keeps the entry, and a later lookup by id probably still returns the removed blog. I'll drop the id from hash as well. When the id is not in hash, the lookup falls back to Entity.Load, which hands back a blog with id 0 for a missing row, and that empty message lands in Items. I'll add only when id > 0 but still return the object to the caller. The insert code elsewhere shortens cContent for long posts, so I'll restore the full text after building the SQL, because Append keeps that same object. Tests should cover: an append before load followed by initialize gives no duplicate, an empty load keeps appended blogs, a removed id is not served from hash, an unknown id leaves Items unchanged, and a long post keeps its full content after insert.